Text lookups by number are reached in several different ways across the application. This form's rights save goes through one helper, while other forms use other accessors for the same kind of numbered string. Because of this, it is hard to tell whether every screen reads the same text for the same number. The rights form has a special risk: if its keys or tag values ever resolve differently, ticks are saved against the wrong program function. All lookups, this form's included, should go through one shared string source. Save behaviour must stay exactly as it is.

The save handler on this form turns each tick box into a rights update. It calls UpdateIfChanged once for each of chkRight01 through chkRight69, passing the box's Checked state, its Tag and a key fetched with StringTable.Instance.Get and a fixed number. Inside UpdateIfChanged there is a check on the Tag: a ticked box must match string 3320, or an unticked box must match string 931. After that, every item in lstRights is written unconditionally. If the handler throws, it sets the cursor back to Arrow and logs the error with string 734 as the last argument.

What I want to fix is the inconsistency, not a behaviour bug. Other forms reach numbered strings through CommonFunction.GetLanguage or through an accessor with an unclear name on class A. This form uses StringTable.Instance.Get. Those sibling files are moving to EmbeddedStrings.StringTable.GetString, so this form should use the same entry point. Then there is one place that decides what a number means.

I could also rework the 69 near-identical calls into a table of box and key pairs. The code invites that, but I am leaving it alone on purpose. Each box is tied to its key by position, and moving or dropping a line silently changes which function a tick controls. A structural rewrite would mix a risky reordering with what should be a purely mechanical swap. So I am changing only the lookup expression on each line. Every number stays as it is, including the two in the tag comparison and the 734 passed to ErrorLog. The operator precedence in that condition stays as written, with && binding tighter than ||.

The edge cases follow from that. The swap is only correct if GetString returns, for every number used here, exactly the string Get returned. That covers all 69 keys, 3320 and 931 for the tag check, and 734 for the log entry. If any key came back differently, rights would land on the wrong or a non-existent key and nothing would report it. If 3320 or 931 differed, no box in that state would pass the tag check and its saves would silently stop. A null Tag still throws at ToString. The catch still only logs that, so the boxes after it are skipped. lstRights handling is unchanged, and an empty list still writes nothing.

Outside this file, the same replacement is going through other forms, for example the credit note grid and the layout save, which also moves to GlobalVariable.AppPath. Whether StringTable.Instance, CommonFunction.GetLanguage and the A accessor still have callers, and can be retired, still needs a look across the project. The namespace and references also need checking so that EmbeddedStrings resolves from ObveTra.

A test should compare, for each number this form uses, the result of the old accessor with the result of GetString, and require them to be equal. A second test should drive the save with a set of ticked and unticked boxes that have valid tags. It should then check that the same keys are updated for the same group as before, and that every lstRights item is still written. A third test should give one box a null Tag and confirm that the error is logged with the string for 734 and that the cursor returns to Arrow.